The local order-header store (Siparisler) has no way to delete a single order by its Id. Screens need to remove one header and learn whether a row was actually removed, matching what the other header stores now offer.

Today this store's members follow one pattern: wrap the SQLite call in try/catch and return false on any exception. There is nothing that targets one Siparisler row by Id, so callers cannot remove a single order. I'll add a delete that runs a parameterised "Delete from Siparisler where Id=?" through mydc.ExecuteAsync. Success will be "affected rows > 0", so an unknown Id gives false rather than a misleading true. Exceptions go to false, like the rest of the class. The same change is going into VerilenSiparisler, StokHareketleriOzet and TeklifOzet.

These stores probably now share an interface with the detail stores, so this class also has to expose the detail queries: GetSiparisStokDetay in both overloads, GetSiparisStokDetayAsync and MaxSiparisStokDetayMiktar. A header table holds no lines. Returning an empty list or zero would quietly hide a call made on the wrong store, so these members throw NotSupportedException instead. Tests should check three things. Deleting an existing Id returns true and the row is gone. Deleting a missing Id returns false. Each detail query throws NotSupportedException.